This file no longer compiles against the current shared libraries. Several namespaces it imports are gone. The message-box icon enum now uses German member names, so `IconTypes.Question` fails. The per-node tree-list mode now lives on a different base type and uses different values. This file should build again against those libraries, and its behaviour should not change. The overwrite question must still show a question icon. Nodes missing from a loaded visibility preset must still be hidden only for the mode that used to mean "no border check".

The code imports several namespaces that no longer exist in the referenced assemblies: `garvotor_civilCommon`, `garvotor_tools`, `garvotor_uiTools` and `garvotor_polyLine`. It also uses two identifiers from the old API. The first is `IconTypes.Question` in the overwrite confirmation. The second is `CommonDataObjectNode.VisibilityCheckMode.NoBorderCheck` in the preset-applying loop, which decides whether a node that is missing from the preset gets hidden. Other files in the same effort move to the new naming the same way: `IconTypes.Frage` and `IconTypes.Warnung` replace the English names. So this is a rename I should follow here, not something to work around with aliases or wrappers.

For the imports, I drop the dead usings rather than adding shims. Anything this file still needs probably resolves through `fenreNo`, `caldero` and the other namespaces that remain. I still need a build to confirm nothing depended on the removed ones. The icon fix is direct: `IconTypes.Frage` keeps the question icon on the "Sichtbarkeiten" dialog.

The node-mode condition needs the most care. The new enum is `CommonDataNodeBase.NodeTreeListModeDef`, and I believe `AddNever` is the value that matches the old `NoBorderCheck`. That mapping deserves a look at the enum definition, because a wrong value would silently hide or keep the wrong nodes. The comment should still be true afterwards: only nodes in that mode are hidden when missing, and all others keep their state. A test should apply a preset that omits nodes in several modes. It should check that only the `AddNever` nodes become hidden, and that the overwrite prompt still returns `(false, string.Empty)` when the user declines.